Drawing ordinary enabled text with a 3D caption effect takes a full call to ZALNETORDrawTextExt each time, with a text-style set and a trailing pointer argument that callers rarely care about. Callers need a simple way to draw enabled 3D text from just canvas, text, effects, rectangle and DrawText flags.

Right now ZALNETORDrawTextExt is the entry point here for 3D text. Besides the canvas, text, TLMD3DCaption effects, rectangle and DrawText flags, it takes a TLMDDrawTextStyles set and an IntPtr. Most callers just want normal, enabled text, yet they still have to build the style set and pass a pointer. I will add a short ZALNETORDrawText that forwards to ZALNETORDrawTextExt. It passes a set holding only dtEnabled, built as 1 shifted by the ordinal of TLMDDrawTextStyle.dtEnabled, plus IntPtr.Zero, and returns the TRect it gets back unchanged.

I could add optional parameters to ZALNETORDrawTextExt instead. A separate wrapper leaves that signature and its existing callers alone. I still need to check that ZALNETORDrawTextExt accepts a zero pointer, and that the set's bit layout matches how its callers build styles. A test should check that the wrapper gives the same drawing and the same returned rectangle as the explicit call with dtEnabled and IntPtr.Zero.